When an invoice transaction is saved, the audit log's "MTR" entry shows the quantity value instead of the metres value, so MTR and Qty always read the same. The log should record the metres actually stored on the transaction, so that the audit trail can be trusted.

In this invoice-saving loop, transaction.Mtrs__IT_Mtrs is filled from column 29 of dataGridView1, inside a conditional block. The log line for " MTR : " instead reads column 33, which is the same column that is then parsed into InvQty__IT_InvQty and logged as " Qty : ". So the MTR entry just repeats the quantity. Anyone who compares the log with the saved data sees a metres figure that does not match whenever columns 29 and 33 differ.

I could switch the log to read column 29 directly, but I prefer to log transaction.Mtrs__IT_Mtrs. That way the log shows what was actually assigned. When the condition around the assignment does not set the value, the log shows whatever the property already holds, probably its default, and not raw grid text. Formatting also follows double.ToString(), not the cell's text, which I accept. Nothing else needs to change. A test should check that the MTR and Qty log entries differ when columns 29 and 33 differ.